The routing code names one thing two ways. A routable object's list of wires is reached as "children" in the route list and as "connections" in the rack wiring view, while the document's own operations already speak of wires (for example, moving a wire). This makes the code harder to read and search, and invites the two screens to drift apart as if they showed different data. Both the route list and the rack wiring view should read an object's wires through one accessor named in that wire vocabulary. What users see and how they interact should not change.

Today the route list provider reaches an object's routes only through `GetChildren()`. It uses it to build the child row versus the trailing `AddRouteView` row, to count rows (`GetChildren().Count + 1`, with `OutputPorts` returning 0), to resolve a row back to an object, to find the insertion point for a new route, to move a route up or down, to collect the selected routes, to clamp a drag inside the owner's range, to adjust drop positions, and to reveal a child. The rack wiring controller walks the same per-object list through `GetConnections()` when it creates, removes and groups connection views. The document's mutator is `MoveWire`, so the model already uses "wire" for this collection.

The need is naming, not behaviour. Two accessor names for one list make a reader wonder whether "children" and "connections" differ. For example, they might ask whether the add-route row counts against one but not the other. They also make it easy to update one caller and miss the other. I want every caller to go through `GetWires()`.

I could keep `GetChildren()` and `GetConnections()` as thin forwarders and migrate callers slowly. That leaves three names alive, though, and the mismatch is the problem itself. The callers here are few and mechanical, so I switch them all directly. I don't add an adapter or change any logic around them.

The main risk is that `GetWires()` does not return the same thing the old accessors did. Much of this file depends on it being the same ordered list the document mutates. `IndexOf` feeds `MoveWire(child.GetRoute(), i, i + by)`, and the drop logic decrements `index` when it exceeds `originalIndex`. The bounds check `i + by < ...Count` and the clamp between `GetChildListIndex(index, 0)` and `GetChildListIndex(index, owner.GetWires().Count)` both assume the count matches the rows shown. I still need to confirm that `GetWires()` returns the live list, or at least a view in the same order, and not a filtered or re-sorted copy. I also need to confirm that `RoutableObject2` instances are the same references stored there, or `IndexOf` returns -1. The `childIndex == Count` check for the add-route row relies on the count being exact. The rack controller's two `GroupBy` passes start an `index` at 0 within each group, so they depend on the order of the members as well as the members themselves, and they need the same wires in the same order.

Beyond these two consumers, I need to search the project for any remaining `GetChildren()` or `GetConnections()` calls on routable objects. Then I can decide whether to delete the old accessors outright, which lets the compiler catch stragglers. Some other type may have an unrelated `GetChildren`, so I should check each hit rather than replace text blindly.

Tests should pin down that row counts for an expanded object still equal its wire count plus one, and zero for `OutputPorts`. They should check that the last child row is the add-route row, and that moving a route at either end is refused while moving one in the middle swaps with its neighbour. A multi-route drag should land in the same positions the comment describes, with routes 4 and 5 dropped at 1 ending at 1 and 2. For the rack view, adding and removing an object should create and remove one connection view per wire, and scale and offset grouping should be unchanged.